The round tests duplicate behaviour that the new playground and menu test suites now cover. One test checks that Replay restarts the round and Menu leaves it after game over. Another checks that two right deliveries and one wrong one score fifteen. Keeping both copies makes the suite slower and harder to maintain. Each behaviour should be pinned in one place only.

The round test class has a fact that enters level 3, waits out the clock, and taps ReplayBtn. It then checks that TableRec sits off screen, that the scene is still Playground, and that LevelTimer is back between 60 and 65. After that it waits again, taps MenuBtn and expects the Menu scene. The new playground test class does the same thing on Level_2. It asserts the Playground scene, TableOnScreen false and LevelTimer above 60 after Replay, then the Menu scene after MenuBtn. So the round version is redundant, and I am removing it rather than keeping two slightly different copies.

There is also a fact that delivers two correct fruits and one vegetable into BoxFruit and expects the score text "15". It probably now lives in the new playground tests as well, though I still need to check that the scoring path is covered there before I drop it. The other facts and theories in the round class stay as they are, including the high-score ordering checks. After removing the tests I should run the remaining suites to make sure nothing depended on them.